Several handlers on the character class still throw NotImplementedException, so server messages that reach them crash the client. These are quest progress, a character speaking, checking the worn foot and pet, restoring the default body and legs, being held by Mabu, and being reset to a position. Each should do its ordinary job instead. A quest change shows its name and marks the target NPC. Speech goes to the chat line. A foot or pet with no matching worn item is cleared. Default parts come from the server's per-gender table. A reset places the character and stops its movement. waitToDie can stay as it is for now.

Today taskAction, addInfo, checkHaveFoot, checkHavePet, setDefaultBody, setDefaultLeg, setDefaultPart, setMabuHold and setResetPoint on Char all throw NotImplementedException. Any server message that lands in one of them ends the session. None of them needs much logic, so I want them real, except waitToDie, which I leave throwing.

For taskAction I read myCharz().taskMaint. On a next step I show subNames[index], but only when index is below subNames.Length. Past the end there is nothing to say, so no line is added. On a new quest I join names with spaces. The line goes through GameScr.info1.addInfo. Then I walk GameScr.vNpc and set isTaskEff on every NPC whose template's npcTemplateId equals task.count. Using count as the NPC id is how I read the task data, though that mapping probably deserves a second look. NPCs with no template are skipped. For marking to work at all, Npc has to hold its template, so its constructor should look it up in arrNpcTemplate when templateId is in range. Npc.clearEffTask should reset the flag.

addInfo stores the text on the character so it can be drawn over its head. It also passes the text to GameScr.info2.addInfoWithChar with the flag true. So InfoMe needs a real queue of lines, and character lines have to keep their Char. checkHaveFoot and checkHavePet share one private helper. It scans arrItemBody for a non-null item whose template part equals the given part, and a null arrItemBody counts as wearing nothing. If no item matches, idFoot or idPet becomes -1. I prefer a single helper to copying the loop twice.

setDefaultBody and setDefaultLeg read GameScr.info1.charId[cgender][1] and [2], and setDefaultPart calls both. InfoMe.charId must therefore start as three rows of three, not null. A cgender outside 0 to 2 would still index out of range, so that should be checked where it is set. setMabuHold only records the state in a new boolean for the drawing code to use. setResetPoint sets cx and cy and also cxSend and cySend, so the next position report does not move the character back. It zeroes cvx and drops currentMovePoint so no earlier move continues after the reset.

Tests should cover several cases. taskAction with isNextStep true and index in range queues that sub-name. With index past the end it queues nothing. With isNextStep false it queues the names joined by spaces. In every case only NPCs whose template id matches count get the mark. checkHaveFoot clears idFoot when no worn item has that part and keeps it when one does. setResetPoint leaves cvx at zero and currentMovePoint null. setDefaultPart takes body and leg from the gender's row.